When the QA service pipe is unavailable, the CoolBoost plugin hangs. Toggling CoolBoost, or refreshing its state, waits forever to connect. The loading animation keeps spinning, and the user gets no message saying the action failed. The pipe connections are also never released. Separately, short HTML colour strings in three- or four-digit form come out almost black or transparent instead of the intended colour. I want a missing service to fail within a few seconds, with the spinner stopped and the standard radio-control error shown on the toggle path. Short colour codes should render the same as their long forms.

Both pipe-using paths in this plugin create a `NamedPipeClientStream` to "treadstone_qa_service" and call `Connect()` with no argument. That overload blocks until a server appears, so if the service is stopped, crashed or still starting, the call never returns. It runs after `_host.StartLoadingAnimation(_pluginID)` on the toggle path, so the UI stays in its loading state indefinitely. The stream is also a plain local. Any exception between construction and the end of the block leaves the handle to the finalizer.

I'll pass 3000 to `Connect`, so a missing server raises a `TimeoutException` after three seconds and lands in the existing `catch (Exception ex)`. I'll also declare the stream with a `using` declaration, so it is disposed at the end of the enclosing scope on every exit path. Any explicit `Close()` later in these blocks can stay, because disposing an already-closed stream is harmless. The `using` declaration form needs C# 8 or later, which still needs a check in the project's language setting. I prefer it to wrapping a `using` block around the whole body because it keeps the indentation and existing structure intact.

Catching alone isn't enough, because today the handler only writes a log line. On the toggle path I'll set the error text from `_host.GetStringByKey("MUI_RadioControlError")`, call `ShowErrInfoUI`, and call `StopLoadingAnimation` before logging. The user then sees that the switch didn't take effect, instead of an endless spinner. On the state-refresh path I'll only stop the loading animation in the catch. That path probably runs passively, when the page loads or refreshes, so popping an error there would be noisy. If that method doesn't start the animation itself, stopping it is presumably a no-op, though that depends on how the host handles it and still needs a look.

The colour helper parses each character of a three- or four-character string as one hex digit. So "F" becomes 0x0F rather than 0xFF, and "#FFF" renders as a very dark grey. In CSS shorthand each digit is doubled, which is the same as multiplying it by 0x11. I'll apply that factor in both the three- and four-character cases, including alpha in the four-character form. The largest value is 15 × 0x11 = 255, so the cast back to byte never overflows. The six- and eight-character branches already parse two digits per channel and stay unchanged.

The same defects exist in sibling plugins. DustDefender gets the identical colour fix and the timeout-plus-`using` treatment on its pipes. VNitroLightbar also moves its lock from `Monitor` to a `SemaphoreSlim`, which matters because it awaits while holding the lock. This file doesn't use a lock around the pipe calls, so that part doesn't apply here. I'll keep the timeout value consistent across plugins.

Tests should cover the colour conversion directly. "#FFF" must yield 255/255/255, "#0000" must yield all zeros, and a mixed value like "#8AC" must yield 0x88/0xAA/0xCC. Each short form must match its six-digit equivalent. For the pipe paths, with no server listening, the toggle should return within roughly the timeout. The error info should be set and shown, and the loading animation stopped. The refresh path should stop the animation without showing an error. Repeating the failing toggle many times shouldn't accumulate open handles.